The stage tests no longer match the stage as the game builds it. Shop objects are now indexed differently: the huge flask box is SHOP_OBJECT_3 and the furnace SHOP_OBJECT_4. A locked furnace is now shown with the lock sprite instead of being missing. There is a second huge flask box. Text lines can carry more after the text value. Two behaviours have no tests yet. A potion‑brewing decoration should make brewing two seconds faster per level. The chest should refuse an item it cannot store, such as the bucket, without raising errors. The tests should describe the game as it is.

Today the stage tests assume an older layout of the shop and the scene. The huge flask box is unlocked with SHOP_OBJECT_2 and the furnace with SHOP_OBJECT_3. The locked-scene test asserts that "Furnace" does not appear in the dump at all. The money assertions compare whole lines with Assert.Equal, for example "Amount text=\"+10\"" on the NPC0 money popup and "MoneyText text=\"10\"" in the Lobby. The scene setup is probably being rebuilt with one builder per station kind. That build places every station, including locked ones, and shifts the object indexes by one. So these assertions describe a stage that no longer exists.

The fixes follow from that. I move the two purchases to SHOP_OBJECT_3 for the huge flask box and SHOP_OBJECT_4 for the furnace. Now that the furnace is always placed, the locked check should assert that its line starts with "Furnace sprite=Locked", the same way HugeFlaskBox is already checked. What still has to stay hidden when nothing is bought is the tips object, so I assert that "Tips" is absent from the dump. With SHOP_OBJECT_3 bought, the first huge flask box shows its real sprite. A second box, HugeFlaskBox2, should still be locked. That pins down that buying one object unlocks only its own slot. The MoneyTipsBonus check from SHOP_DECORATION_0 stays as it is.

For the text lines, the other test files switch the same kind of assertion to StartsWith. The Music line now also reports what is playing, so line dumps can carry extra attributes after the value. I could match each full line instead. But that would tie money tests to unrelated rendering details, and the prefix still fixes the value that matters. The Customers and Money lines on the results screen keep exact equality.

Two behaviours get new tests. The first covers SHOP_DECORATION_6 set to 2. If each level saves two seconds, a red-herb potion should already exist after "seconds 6.5". That timing is chosen so it only passes when the reduction is applied. I also check that CustomerManager's WaitTimeFactor stays 1. A brewing decoration must not quietly change customer patience as a side effect. It only reads clearly if 6.5 seconds falls short of the normal brewing time, and I still need to check that time in the brewing code.

The second test covers the chest. The player picks up the Bucket and uses the Chest. The chest's line should still start with "Chest sprite=Chest " with a trailing space, so the sprite name is not something longer. The player's HoldingItem should still be set, and EngineHost's Errors list should be empty. The edge case I care about is that refusal leaves no half-finished state behind. The item is not consumed, the chest sprite does not change, and nothing throws while deciding that the bucket cannot be stored.

Other test files need the same StartsWith treatment for Lobby, shop money and level text. The scene builder has to provide the second flask box and the always-present locked furnace. I will also confirm the Seen preset still starts with no shop objects, so the locked assertions mean what they say.